The scenario controller's actions, like those in the other API controllers, return the service call directly. That leaves no place to stop in the debugger and inspect what a service handed back before it goes to the client. Each action should keep the service result in a local first and then return it. The HTTP behaviour of the endpoints must stay exactly as it is.

Right now each action in the scenario controller (Get, SaveActual, SaveSub, Apply, Delete) is a single statement that returns the service's IActionResult. Get, SaveActual and SaveSub pass along the sender's user ID from GetRequestSenderUserID. The routes, the query and body bindings, and the service calls are fine. The only issue is that there is nowhere to inspect a result before it leaves the method. I'll assign each call to a local IActionResult named result and return it. That keeps every call and every argument the same, so nothing changes for a client.

I'm not adding logging or a filter. A filter would be a broader change in behaviour, and logging brings its own cost. A plain local is the least intrusive option, and I'm applying the same shape to the update, user, set-request and switching controllers for consistency. Argument evaluation order is unchanged, including GetRequestSenderUserID being called inside the argument list. No new tests are needed beyond checking that the existing endpoint tests still pass and still return the same status codes and bodies.